Removing a theme, group or segment from the soundtrack model does not take its XML out of the document right away. The node is only removed when the garbage collector finalizes the wrapper. Removal should update the document immediately, so that writing the file reflects it reliably.

Today MBTheme, MBGroup and MBSegment each have a finalizer that calls xmlNodeReference.Remove(). RemoveMBGroup, RemoveMBSegment and RemoveTheme only drop the wrapper from their dictionary. So the XML stays until the GC decides to collect the wrapper. Any other live reference keeps it there indefinitely. The delete path works around this by forcing GC.Collect and WaitForPendingFinalizers before writing, which is fragile. It can also remove nodes from a document at unpredictable times, even after an unrelated reload.

I'll turn each finalizer into an internal RemoveNode method. Each Remove* method calls it on the looked-up child before removing it from the dictionary, using ?. so a missing name is still just a false return. With that in place, the forced collection before writing can go. A test should remove a group, then check that the written XML no longer contains it without any GC involvement, and that removing an unknown name returns false without throwing.